The enum that describes actions performed on an object has gained several new members: object already deleted, object being modified, a titled state, setting a child as result, creating a generic affix, removing an affix, and changes to effective content and effective requirement. The UI's list of actions has no display text for any of them. So these actions cannot be shown to users with a readable, localized label the way the existing ones are. Each new action needs a localized label next to the existing ones.

The strongly typed resource class in the Selriro.ZalsaVik.Resources namespace gives each localized string a static property that calls ResourceManager.GetString with resourceCulture. Entries for eAccionSobreObjeto_Creacion, eAccionSobreObjeto_PropiedadModificada and the other existing actions already follow this pattern. The UI collection builds one VeAccionSobreObjeto per UiBrDc.eAccionSobreObjeto value from Resources.GlosarioToolsUi, and I want it to cover ContenidoEfectivoCambiado, CrearAfijoGenerico, EliminarAfijo, ObjetoBorrado_Ya, ObjetoSiendoModificado, ObjetoTittled, RequisitoEfectivoCambiado and SetHijoEsResultado. None of these have accessors yet, so those references would not compile.

I'll add one property per value, named eAccionSobreObjeto_ plus the enum member name, to match the existing convention. The property order follows the alphabetical order the designer keeps. The names have to match the enum exactly, including the unclear spelling ObjetoTittled and the underscore in ObjetoBorrado_Ya, because the collection code refers to them that way. I could pass raw keys to GetString from the collection, but that would break the typed-accessor style used everywhere else and would lose compile-time checking.

The accessors alone are not enough. The .resx file behind this class needs entries with these exact keys, and probably translated values for each culture that is supported. Otherwise GetString returns null and the label is empty. Since the designer output is normally regenerated from the .resx, I need to check that the two agree. A test should go through every eAccionSobreObjeto value and confirm that the collection has an item with a non-empty label, so that an enum member added later without a resource gets caught.